Dirty tracking is broken around the PTO configuration. Several PTO mapping entities throw when they are asked to deep-clean or report deep dirtiness. Parent objects never look at these children. The result is that edits inside PTO settings or mappings go unnoticed and never get saved. Every entity in this tree should report and clear its dirty state correctly.

The mapping class in this namespace overrides SetDeepClean, IsDeepDirty, IsLocalDeepDirty and SetLocalDeepClean only to throw NotSupportedException. A comment warns that it must never be reached by deep clean. Its sibling mappings throw NotImplementedException in the same way. Meanwhile the containers hide the problem. The PTO mapping collection always reports false and cleans nothing. The configuration checks only its own Dirty flag. The IO object ignores its _ptoObject. Because nothing walks down to the mappings, the throws never fire, and changes below are never seen.

The mapping has no child entities, so its deep state is simply its own state. SetDeepClean calls SetClean, IsDeepDirty returns Dirty, IsLocalDeepDirty returns LocalDirty, and SetLocalDeepClean calls SetLocalClean. Keeping the throws is not an option, because the parents must now recurse, and each parent has to change together with the mappings. Tests should check that a dirty mapping makes its parent report dirty, and that a deep clean clears it. They should also cover the case where _ptoObject is null.